The USB setting form's handlers (the Set button click and the form load) use meaningless local names such as `flag`, `num` and `num2`. `flag` records whether the printer port was already open before the handler ran, so the handler knows whether to close it afterwards. The others hold the byte counts returned by `ReadData`. With these names the open/close bookkeeping and the reply-length checks are hard to follow and easy to get wrong when the code is edited. The locals should carry descriptive names, and behaviour must stay exactly the same.

In both `btnSetting_Click` and `FormUSBSetting_Load`, the code saves `this.printer.IsPortOpen` into a local called `flag` before the try block. The finally block then closes the port only if `flag` was false and the port is still open. That rule is what keeps the form from closing a port some other caller opened, and the name `flag` says nothing about it. I am renaming it to `wasPortOpen` so the finally condition reads as its purpose. The load handler tests `this.printer.IsPortOpen` directly instead of using the saved value. I am leaving that alone: at that point the two are equal, and this is a naming cleanup only.

The results of `ReadData` are stored as `num`, `num2` and again `num` in the other handler. They are the number of bytes received. The code compares them with 3, with 0 and with greater-than-4 before it trusts `recevebuff[0]` or `recevebuff[4]`. I am calling each one `len`. The two reads in the Set handler sit in separate if/else branches, so each `len` is scoped to its own block and the same name causes no conflict. That also removes the arbitrary `num2` suffix.

I am not touching the comparisons, the byte values `0x37` and `0x31`, the buffer sizes or any control flow. The checks `len != 3`, `len == 0` and `len > 4` stay exactly as they are. These are only local renames, so nothing outside these methods changes. A test, or a manual run against a printer, should confirm three things: a port that was closed beforehand is closed again after either handler runs, a port that was already open stays open, and the code-page-failure message still appears on a short or wrong reply.